If the server drops and I reconnect while the "Disconnected" notice is still being shown, the new connection dies too: the client stops listening or closes it, and the new server never gets my name. A quick reconnect after a drop should keep the fresh connection working normally, because the old connection's shutdown should only end that old connection.

Right now `CloseClient` closes `tcpClient`, switches the tab to GameOver through `Winvoke`, says the line, and only then aborts whatever `receiveThread` holds at that moment. If the UI is busy, `tcpClient` is already null when the user clicks connect again, so a new client and a new receive thread get set up. When the old `CloseClient` continues, it aborts the new thread. The receive loop's catch also calls `CloseClient` unconditionally, so a stale thread failing late could close a newer connection. My fix is to capture `receiveThread` into a local and clear the field before closing the socket, then abort only that captured thread. The loop should call `CloseClient` only if it is still the registered receive thread. I prefer this over adding locks or checking `tcpClient`, because thread identity is exactly what marks "my connection".

A fast reconnect probably surfaces an `IOException` from the stream during connect, so I also catch that alongside `SocketException`. Reconnecting likely runs `PlayMusic` again, so I reuse the existing `ISoundEngine` instead of creating another. The test should hold the UI thread until `tcpClient` is null, reconnect inside that hold, and let the disconnect notice land. After a pause it should check that the second server still receives a `NameInfo` carrying the name.